The remote archiving service no longer fits the filesystem library it uses. That library now calls plain on-disk storage "Local" rather than "File", and its folder create and delete operations now take a cancellation token. The service has to build and run again against it. It must still treat only local disk as non-remote, and it must keep creating and deleting section folders on remote targets such as FTP.

Right now the `Remote` getter compares `Location.GetFileSystemType()` against `FileSystemType.File`. The deletion path calls `DeleteSubfolderAsync(folder)` and the section setup calls `CreateSubfolderAsync(sectionFolder)`, both without a token. With the enum value renamed to `Local` and the folder methods now asking for a `CancellationToken`, these three spots have to follow. The comparison has to name `Local` exactly. If it named any other value, a disk-only location would be reported as remote. The getter still ignores the per-subsystem enable parameter, and I keep it that way.

The surrounding methods don't seem to receive a token; the existing `ValidatePath(remote, default)` call already passes `default`. So I pass `default` to the two folder calls too, rather than adding token parameters to the service's signatures. Threading real cancellation through would probably be a separate, wider change. Tests should check two things. First, that settings read as local-only give `Local` with `Remote` false. Second, that archiving against a local FTP server creates the section folder when it is missing and deletes a subfolder under the remote base.